The GUI code refers to the controller selection values of Sys.SYSCTRL_SELECTION under several inconsistent names. Depending on the module, the main controller is MAIN, Main, Master_Device or Main_Device, the backup is BACKUP, Backup or Backup_Device, and the active one is STATE or Active. The main form also calls frmECloud and frmWelcome without saying which object owns them. These references should all use one consistent set of names, qualified where they live, so the project builds cleanly and readers can tell which controller each call means. The project-backup menu actions on the main form need to keep targeting the main or backup controller exactly as they do now.

The main form's Tools menu has six handlers for uploading, downloading and removing a project backup. Each one picks a controller by passing Sys.SYSCTRL_SELECTION.MAIN or Sys.SYSCTRL_SELECTION.BACKUP to raiseUploadProjectBackup, raiseDownloadProjectBackup or raiseRemoveUploadedProjectBackup. The same enum is spelled differently across the project. mdlOffline uses Main, Backup and Active. mdlMain uses STATE. mdlProjectManagement uses Master_Device, Backup_Device and Main_Device, including as the optional defaults of hGui_UploadProjectBackup and its siblings. That spread makes it hard to know which selector means what, and it hides whether "state" and "active" are the same thing.

The fix I'm settling on is one descriptive set of member names: MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER. Every call site will use them. In this form the change is mechanical: MAIN becomes MAIN_CONTROLLER and BACKUP becomes BACKUP_CONTROLLER in all six handlers. I'd rather do that than add aliases to the enum, because aliases would keep the ambiguity alive. Since VB is case-insensitive, Main and MAIN were already the same member. The real problem is the different names (Master_Device, Main_Device, STATE, Active), not the casing. The mapping in mdlMain needs care: STATE becomes ACTIVE_CONTROLLER there, and its comment says sysState feeds FoundMain and the bus lists. I should check that this matches what the enum's definition means by "active".

The same pass covers the form references. The cloud-mode block in this file calls frmECloud.pShowWindow() and then clears frmECloud. After the info dialog, it calls frmWelcome.pShowWindow(). mdlProjectManagement also needs clsNEOcGUI.frmWelcome.pWindowClose(), so these forms probably live on clsNEOcGUI. I'll qualify them the same way here. Setting clsNEOcGUI.frmECloud = Nothing still releases the shared reference right after the window is shown, as the existing comment says.

Other call sites have to move together with the enum rename, otherwise the build breaks. That includes the mdlOffline calls to getEquipmentNEO and the optional default arguments in mdlProjectManagement. The mdlOffline edits that now call hGui_ExitEventsEditMode(True) explicitly are related cleanups. So is the mdlNeoFlexNet cast that now uses clsFormNeoFlexNet. I still need to search the whole project for any remaining old member names, including in designer or resource-bound code.

For testing, each of the six menu handlers should raise its event with the expected selector: MAIN_CONTROLLER for the "Main" items and BACKUP_CONTROLLER for the "Backup" items. Opening a project in cloud mode should show the cloud window and then leave clsNEOcGUI.frmECloud as Nothing. After the info dialog, the welcome window should appear.